Feather pickups report progress toward the feather-collection and underwater-feather achievements with target counts (999 and 9) typed directly into the pickup code. If an achievement's target is changed where achievements are defined, these calls would fall out of step. Pickup progress should follow the shared achievement targets.

Right now, when a feather is collected, the code reads the saved count stored under the ACH_FLO name and calls SetAchievementProgress with that count plus one. It passes 999 as the maximum and 50 as the last argument. When the player is diving, meaning not on the liquid surface, it does the same for ACH_DIP with 9 and 1. The problem is that these maximums are magic numbers held inside Feather. Any other code that cares about the same limits has to repeat them, and the copies can drift apart.

I'll refer to the feather and underwater-feather maximums on Achievements instead of adding local constants in Feather, so the limits live next to the achievement names. First I need to check that those values on Achievements still equal 999 and 9. If they don't, this stops being a pure cleanup and changes the targets. I'm leaving the diving condition and the last arguments (50 and 1) alone. A test should check that a feather pickup still reports ACH_FLO progress against the same maximum, and that ACH_DIP progress is reported only while diving below the surface.